Turning off client handling on a stub does not actually stop it. After DisableClientHandling is called, calls forwarded by a proxy can still reach the host collection, and the stub keeps beaconing. Once a stub is told to stop, incoming calls should no longer invoke host methods, and a test should confirm this.

Right now DisableClientHandling only swaps in fresh objects: a new client collection, a new server from MessageProviderFactory and a new multicast sender. The old _MSMQServerOfStub is never detached. Its OnMessageReceived event still points at _MSMQServerOfStub_OnMessageReceived, so a message it receives is still dispatched to the host. The beacon timer also stays enabled with its Elapsed handler attached. I want to unsubscribe OnMessageReceived from the old server before replacing it, and to disable _BeaconTimer and drop its Elapsed handler. That cuts the old server off directly, without needing to know whether it can be disposed. The TCP client probably needs work in the same pass, because it shares one static socket and send port across every server location. Keying connections by _ServerLocation keeps sends to different servers apart.

For the test, Calculator counts its Add calls. The test's server wrapper gets a Stop that disables client handling and exposes the count through HostCollection. After the earlier steps, the test stops the server and forwards another Add. Nothing signals that a call did not arrive, so it sleeps and then asserts that the count is still 2.